When the details dialog for a job request fails while loading, nothing tells the user. The dialog just doesn't appear, or the page is left half-updated. Any failure during opening should instead show a clear "failed to load" message that suggests retrying or contacting support.

`openDialog` is an `async void` method. It assigns `cat` and `jobRequests`, awaits `httpService.setToken()`, does some loading, then calls `StateHasChanged`, waits 200 ms and awaits `DialogObj.ShowAsync()`. Because it is `async void`, the caller has no task to await. Any exception from the token call, the data loading or showing the dialog escapes onto the synchronization context and is never surfaced to the user. The user clicks, nothing happens, and the circuit may even be disturbed.

Changing the signature to return `Task` would mean touching every caller, and other files may rely on it. So I'll wrap the whole body in a try/catch inside the method. The catch calls `AlertDialogs.openDialog` with the title "Failed to load" and a message asking the user to try again or contact support. That `openDialog(title, message)` overload is probably already used elsewhere, but I should confirm it exists. A failure after `StateHasChanged` leaves `cat` and `jobRequests` already assigned, which is acceptable. A test should force `setToken` or `ShowAsync` to throw and check that the alert opens.